In the configuration tool's generated settings form, integer fields get a numeric input whose upper limit is the hard-coded literal 65535. The limit should come from the framework's own definition of the largest valid port, so its meaning is clear and stays in step with the platform.

The form builder walks the properties of a settings type. It skips lists of WebRTCServerInfo_webrtc_ice_server, adds a label for each remaining property, and creates a NumericUpDown for int properties or a TextBox for anything else. The NumericUpDown's Maximum is the bare number 65535. That value is correct for ports, but the code doesn't say so. It reads as an arbitrary cap, and a reader can't tell it is tied to the port range.

I'll use IPEndPoint.MaxPort from System.Net, which is also 65535, and add that using directive. Defining a local constant would still leave the number duplicated, so the framework member is the better choice. Behaviour doesn't change: every int field is still capped at the same value. That includes any int that isn't a port, which the cap already covered before. The minimum isn't set here, so it stays the NumericUpDown default. A test should check that an int field's Maximum still equals 65535 and that non-int properties still get a TextBox.